The channel state can't serve as the generator's sample window. Its scale can be written but not read, nothing reports the captured index range, and it still uses the old Pico definitions namespace. It should expose these values and build against the Velbebex definitions.

Today ChannelState imports Pico.Common.DalDefinitions, while the rest of the project is moving to Velbebex.Common.DalDefinitions with the L alias for LibFunctionsDefinitions. So I switch the import and add the alias. The signal generator now takes a ChannelState as its window, and its Prepare writes FirstSample and Position into it. Callers therefore need a simple way to get the captured range back. I add GetStartIndex and GetEndIndex, which return FirstSample and Position cast to int.

Scale is write-only, and its doc comment says it is read back only through SampleCount. That is awkward now that this object is the window the generator fills and StreamSamples reads. So I add a getter and describe Scale as the noise table's weight. One edge case: the int casts truncate if a start sample goes past int's range, and tests should cover that. Tests should also check that after Prepare the start and end indices equal startSample, and that reset brings the end index back to 0.